Several test classes each carry their own copy of the same helpers. One advances the game day by day up to a date with the engine playing the user's part, another stands in as a silent sound service for live matches. Some also wrap automatic mode by hand in try/finally blocks. The copies are drifting apart and make the tests longer than they need to be. Every test should advance the game to a date, with or without automatic mode, and initialise matches silently, in one shared way. The result must behave exactly as today.

In this file, a private static helper, RunDaysInAutomaticMode, sets GameSettingsService.AutomaticMode to true. It then calls NewGame.NextDay while GameDatabaseService.Constants.CurrentDate is before the target date, and clears the flag in a finally block. Three tests use it: the national-team one that runs to 1 May, the draft one that runs to 10 June, and the statistics one that runs fourteen days past the user's first match. Another test class does the same loop through its own RunUntil, sometimes wrapped by hand in the same try/finally around AutomaticMode. Two more classes each declare their own SilentSound implementation of IGameSoundService. The duplication is the whole problem.

I'm moving the loop into the shared NewGame test helper as RunUntil(date, automatic = false), next to NextDay and RunToUserMatch, because every test class already goes through NewGame. A default of false keeps the plain calls, such as the payday and facility-upgrade waits, working with just a date. The other route would be to keep per-class helpers and only align their bodies, but that leaves the drift in place. The finally block must still reset AutomaticMode to false, even when automatic is false, so that an exception in NextDay can't leave the engine playing for the user in later tests. The loop condition stays strictly "before", so the call returns once the target day has begun. The draft test relies on this: it stops on the eve and then expects one more NextDay to land on draft day.

SilentSound moves into NewGame as a public nested class. Its two callers switch to NewGame.SilentSound, and NewGame needs a using for the sound services namespace. No new test is needed here. The existing date-bound assertions, especially the draft-day and round-of-16 checks, already pin down that the new helper stops on the same day as the old loops.